Some local variable names in the grouped-expression parsing and the quartile calculation are misleading, which makes the code harder to read and maintain. The parsed expression string is called `ex`, which reads like an exception. The list of value columns is called `set2Headers_splitted`. The interpolation position in the quartile code is called `sum`, though nothing is summed. I'd like these renamed to say what they hold, so readers can follow the parsing and the quartile math without decoding names. Behaviour must stay exactly the same.

In the loop over `ns` entries whose `_table` matches `sourceTableName`, the code copies `ns._expression` into a local called `ex`. It then slices that string twice. The first slice takes the text between "grouped by" and the last '[' to get the group-by criteria. The second takes the text between the last '(' and "grouped by", splits it on commas, trims each piece, and adds the new ones to `set2Headers`. In C#, `ex` usually means an exception, so `expression` is clearer. The split array is really the value columns, and `set2Headers_splitted` mixes a vague "set2" with a misspelling. I'll call it `valueColumns`, matching the comment above it. I'll leave `set2Headers` alone, because its use probably reaches beyond this block and still needs a look before it can be renamed.

In the quartile code, `sum` holds `quartileNumber / 4.0 * (rows.LongLength - 1) + 1`. The comment calls that value "the position" and walks through n = 8, q = 1 giving 2.75. So `position` fits, and `a` and `termB` then read naturally as its integer and fractional parts. I'm keeping `a` and `termB` as they are to limit the scope.

All three are plain local renames, so every use inside each scope has to change with the declaration. That means every `ex.` call in the Substring arguments, the loop bound, the trim assignment and the foreach. No logic changes: the magic offsets 10 and 11, the uneven "grouped by" versus " grouped by" lookups, and the Substring throwing when there is no '[' all stay as they are. I'll check that no other local named `expression` or `position` already exists in these scopes. Existing tests for group-by parsing and quartiles should pass unchanged. It is worth checking that the n = 8, q = 1 example still gives sorted[1] + 0.75 * (sorted[2] - sorted[1]).